Magnetic declination always comes back as zero, so anything that depends on it, such as converting between magnetic and true bearings, is wrong everywhere. It should give the World Magnetic Model's current declination for a given latitude and longitude, east positive, so real field work lines up.

Today MagneticDeclination just returns 0, whatever position it is given. I want it to evaluate the World Magnetic Model from a WMM.COF coefficient file under SupportFilePath. The value is for today's date and height 0. If that file is missing it should still return 0 instead of failing. The model epoch comes from the file's first line. Each coefficient line gets its secular variation applied for the years since that epoch, and parsing stops at the first line with fewer than six fields.

I considered a lookup table or a web query, but the published spherical harmonic model to degree 12 is what the reference values come from, and it runs offline. The input is WGS84 geodetic latitude. So I convert to geocentric latitude and radius, sum X, Y and Z with Schmidt semi-normalized Legendre functions, and rotate X back to geodetic before taking atan2(Y, X). The east sum divides by cos of the geocentric latitude, so the poles are an edge case I am leaving alone. The test should fix a known point, 38°23'01"N 75°35'01"W. It checks the result against the WMM2025 figure of about −11.37°, with a ±0.5° band so the date drift through 2030 still passes. That test also needs WMM.COF present in the test's support path, which still needs a look.